The first time a category or product source is chosen in the products fragment, the product list stays empty on screen, even though the count callback reports the right number of products. The list should show the products as soon as one is picked.

In both the category-change method and the source-change method, an existing adapter is updated in place through ChangeDSCategory or ChangeSource. When no adapter exists yet, a new ProductsAdapter is built from Activity, the category or source, and filterString, but it is never attached to productList. mListener.OnChangedNumbersOfProducts then reads adapter.Count, so the reported count is correct while the ListView keeps showing nothing, or whatever adapter it had before. That explains the empty list on the first selection.

The fix is to set productList.Adapter right after creating the adapter in each else branch. The in-place branches already work on the adapter the list probably holds, so they stay as they are. A test should pick a category, and separately a source, with no adapter yet, and check that productList.Adapter is the new adapter and its row count equals the reported count. A second selection should keep the same adapter and update its data.